When HTML export is chosen and the images folder next to the export file already holds files, the form asks in a "Warning" box whether to go on. Nothing in the form tests checks this prompt. Answering No should leave the start button as it was, keep the old images and write no export file. Answering Yes should empty the folder and run the export. The tests should cover both answers, so that losing either answer's behaviour, or the prompt itself, makes a test fail.

The only test that deals with a modal box today is UncreatableExportFile_ShowsErrorAndDoesNotStart. It starts a Timer that looks through Application.OpenForms for a form captioned "error", records that it saw one and calls Close on it. The timer is stopped but never disposed. That approach only works for a box with a single outcome. The images-folder warning is a Yes/No question, and the answer decides what the form does. Closing the box gives no control over which answer it returns, and it may not close a box that lacks a cancel button at all. So the test has to press a specific button.

I will move the timer pattern into one static helper, Answer(caption, button, action). It starts a 200 ms timer and runs the action. The action blocks inside the modal loop while the box is open, and the timer keeps ticking there. On each tick it finds the form with that caption and calls PerformClick on the child Button with the given text. It disposes the timer, then returns whether the box appeared. The error test can use it with "OK", so both tests share one mechanism and stay short. The helper uses Single to find the button, so if the button text does not match, for example because the buttons are localised, the failure happens there and is easy to see. The System.Reflection import appears unused in this file, so I will drop it while I am here.

The new test selects rHTML and creates an images folder under outDir containing old.jpg. It points txtExportTo at export.html in outDir. It then presses start twice through Answer with the "Warning" caption. After No, it asserts that the prompt appeared, the start button still reads "start", old.jpg still exists and export.html does not. After Yes, it asserts that the prompt appeared, waits with WaitForStart, and checks that old.jpg is gone. Running No first on the same setup checks that declining has no side effects before the accepting run.

One case deserves care. If the form stopped prompting, Answer would return false and the assertion would fail, instead of the test hanging on a modal box. If the prompt appeared but no matching button existed, the tick handler would throw. Whether the export runs for longer than WaitForStart's timeout probably does not matter here, because the last assertion only needs the folder to have been emptied, and that should happen before the export starts. Still, this needs a look in the form code.